The config import code that reads blocks from a world configuration still refers to block types, device types, output channel types, page types and page length types by names that no longer match the shared definitions the rest of the application uses. Because of this, the importer is out of step with the code it must compile against. It should use the current names throughout. Importing ANC and monitoring blocks, background inputs, page codes (including deprecated, emergency and audio-file variants) and emergency messages must behave exactly as it does today. No imported setting may change meaning along the way.

This importer walks `rootBlock.GUIDs` and branches on `guid.BlockId.BlockType` against members such as `ConfigBlockTypes.ANC`, `AncMonitoringDefinition`, `TeltetiaAmplifierDefinitionBlock`, `PageCode`, `PageCodeDeprecatedV14` and `EmergencyMessage`. The monitoring path switches on `DeviceType` values like `VIA2060Processor` and `VIASpeaker`, and on microphone output channel types. The page code builders map `PageTypes` onto `LivePageLengthType`. The neighbouring importers and the export side are moving to the shared naming, where `BLOCK_ANC`, `BLOCK_PAGECODE_BASIC`, `PageTypes.Playback`/`Delayed` and `LivePageLengthType.Universe`/`Infinite` are used. This file has to follow so that everything resolves against one set of definitions.

Most of the work is a one-to-one rename: `ConfigBlockTypes.ANC` becomes `BLOCK_ANC`, `AncMonitoringDefinition` becomes `BLOCK_ANC_MONITORING_DEFN`, `AudiaBackgroundInput` becomes `BLOCK_AUDIA_BACKGROUND_INPUT`, and the page code, audio file list, world zone list and emergency message types get their `BLOCK_` counterparts. The device cases map to `VA2060`, `VA4030`, `VA8600`, `VA8150CV`, `VA4300CV` and `VO4e`, and each keeps calling the same `world.Find…ById` lookup. The eight "lowest numbered channel only" microphone cases become `Group1`–`Group4` and `Multiway1`–`Multiway4`. That mapping still needs a check that these are the same underlying values, so the monitored-channel restriction applies to the same channels as before.

The page types need the most care, because the names do not just change spelling; they shift. The old `Live` meant a page that never times out, and it now corresponds to `Perpetual`. The old `Normal` now corresponds to `Live`. `RecordedAnnouncement` becomes `Playback`, and `DelayedRelease` becomes `Delayed`. On the length side, `Default` becomes `Universe`, `NoTimeout` becomes `Infinite`, and `CustomTimeout` becomes `Custom`. A naive textual swap of `Live` for `Live` would silently turn custom-timeout pages into non-timing-out pages. So I map by meaning, and I rewrite the comment above the branch so it says perpetual pages never time out.

The edge cases stay the same as before. For ordinary page codes, the default is 120 seconds with `Universe`. Perpetual pages get `Infinite`. Live and delayed pages switch to `Custom` only when `CustomPageLength > 0`. For emergency page codes, the default length is 0, and only `Live` (formerly `Normal`) may take a custom length. Otherwise they fall back to `Universe`. `IsRecordedAnnouncement` and `DelayedRelease` still derive from a single `Type` value, so at most one of them is set.

`PagingPriority` is now assigned through a `byte` cast instead of `uint`, probably because the property's type changed alongside the renames. I should confirm what range `pageCodeBlock.Priority` can hold. A value above 255 would wrap under a `byte` cast, where it previously would not.

I also need to check the other importers, the exporter and any `using` directives that point at the old definitions. A test should import blocks of each page type, for both normal and emergency page codes. It should assert the resulting `LivePageLengthType`/`EmergencyPageLengthType`, the `CustomPageLength` (including a zero length), `IsRecordedAnnouncement` and `DelayedRelease`. It should also run an ANC monitoring block for each device type, and a microphone output case, to confirm the correct amplifier and channel are resolved.